CraftRecipeStorage cannot see every item a CraftRecipe can produce, because CraftRecipe only exposes one random result. To work around this it reaches into a private field by reflection, which is brittle. The full result list should be readable directly so the unlock check stays straightforward.

Right now CraftRecipeStorage keeps a static FieldInfo for CraftRecipe's non-public "results" field. A ResultsOf helper casts that field's value to List<Item>. The unlocked-recipe check calls it to test whether any unlocked recipe can make a given item. If the field is ever renamed, the lookup fails only at runtime: GetField returns null and GetValue throws. That is what I want to remove. The simplest fix is to make results public on CraftRecipe and keep [SerializeField], so serialization is unaffected. Then the check can call recipe.results.Contains(item) and drop the FieldInfo, ResultsOf and the System.Reflection using. A read-only accessor would guard the list better, but a public field is the smallest step.

The null-recipe guard stays. A null results list would still throw, just as it does today. A test should pin down that an item appearing only among a recipe's non-first results still counts as craftable when the recipe is unlocked, and not when it is locked.